When the parallax cutscene starts, repositioning the main camera to fit the background also drops the camera onto the scene's depth plane. This probably lets content fall outside the camera's clipping range and not render. The camera should keep its configured depth while it is framed.

Right now the start-up code in theme5_cut1_parallax sizes the orthographic camera to the background width. It then places it at x 0 and at startPlatformPosY plus the orthographic size, so the view's bottom edge sits at ground level. The position is built from a two-argument Vector3, which sets z to zero. That means the camera loses whatever depth it had in the scene. Objects at or near zero depth probably end up in front of or on the near clip plane and vanish or flicker.

The smallest correct fix is to pass the camera's current z through unchanged, instead of hardcoding a depth such as the usual negative ten. That keeps whatever is set in each scene. The theme7 chedder cutscene uses the same positioning pattern and needs the same fix. Other cutscenes that set the camera position this way still need a look. A test should check that z is the same before and after setup, while x and y still frame the background as before.